The order service cannot yet call three Oracle stored procedures that the new freight and express work depends on. The first gathers checked orders into waybills. The second works out the actual freight of a waybill from district, carrier and weight. The third works out the freight of a member's cart or order, both before and after reductions. Without these calls, the business layer cannot build waybills or quote freight through the usual procedure-call path. The three calls must exist with the correct parameters, directions and Oracle types, so that the callers can pass inputs and read outputs.

This file holds the parameter classes for stored procedure calls, such as Proc_B2CCancleDHDInfo. Each property carries a ParameterDirection attribute and an OracleDbType attribute, and the data provider probably maps each property to a procedure parameter of the same name. For B2CAUTOMAKEEXPRESS, B2CCALCPSJESJ and B2CCALCCARTORDHDPSJE there is no such class today. So the new carrier, freight-rule and express code in the BLL and DAL has nothing to hand the provider for these procedures. The fix is three more classes that follow the existing pattern.

I keep to the convention already used here and avoid hand-written OracleParameter lists inside the DAL. Property names have to match the procedure parameter names exactly: V_KDJLBH, V_MAXNUMBER, V_LIMITNUM, V_MSG, and so on. The real signatures in the database still need checking against them. Every property stays a string, as in the rest of the file, and NUMBER parameters are declared through the OracleDbType attribute. Callers therefore convert outputs such as V_PSJE and V_YPSJE themselves.

Direction needs care. V_KDJLBH on the waybill procedure is InputOutput, because the caller may pass a waybill number in and read the assigned one back. V_MSG is Output. The freight procedure returns two separate messages: V_YHMSG, probably a message about the reduction, and V_ERRORMSG for errors. Both must be Output so the caller can tell an error apart from an informational note. The cart procedure returns V_PSJE and V_YPSJE, which are the freight after and before reductions. An Output VARCHAR2 may need a buffer size on the provider side. I need to confirm how the provider sizes output strings, so that longer messages are not cut short.

The callers in the carrier and order logic still need to be written or wired up, and those files change separately. A test should call each procedure against a database that has known freight rules. It should check that every output comes back filled and correctly typed, that V_KDJLBH holds a waybill number after an automatic run, and that V_YPSJE is never lower than V_PSJE when a reduction applies.